The equality methods that compare accelerator settings are hard to read. Every property read on the other object is wrapped in a cast to one of the smaller interfaces: IAcceleratorSettingsImmutable, IAdditionalInformationImmutable, IAcceleratorDataImmutable, or their "2" versions. This makes each comparison long and noisy. It also hides which field is being checked. The same pattern appears in more than one accelerator class. I want these comparisons to read the properties straight off the argument. Equality must return exactly the same result as it does today for every field, including a null Comment.

The Equals method here walks the accelerator fields one by one and returns false on the first mismatch. The fields are the three collimator values, Comment, Energy, the two field sizes, GantryAngle, SSD, Wedge, Linac, Modality and Filter. Each read on p_oAcceleratorImmutable is written as a cast to the interface that declares the member, for example ((IAcceleratorSettingsImmutable)p_oAcceleratorImmutable).Energy. The argument's own type probably already inherits all of those interfaces, so the casts add nothing and only bury the property name. The sibling class that compares against IAcceleratorImmutable2 has the same shape, with casts to IAcceleratorSettingsImmutable2, IAdditionalInformationImmutable and IAcceleratorDataImmutable.

I plan to drop the casts and access the members directly on the parameter, in both classes. The alternative would be a few typed locals, one per interface. Those would still leave indirection around every read, and they do not fit the way the float comparisons already stage their values in the local v. Everything else stays as it is. The float fields are still copied into v so that Equals runs on a float value. Comment is still compared with string.Equals in this class and with == in the other, and both tolerate null. SSD, Wedge, Linac, Modality and Filter keep their existing Equals calls. In the IAcceleratorImmutable2 class, the Applicator and Linac != checks and the nullable WedgeType.Equals also stay as they are.

The one risk is member lookup. A cast pins the lookup to one interface. Direct access on the combined interface can bind to something else if that interface redeclares a member with new, or if two base interfaces declare the same name. In the second case the compiler reports an ambiguity, which I would notice. The first case compiles silently and could change which value is compared. I still need to look over the IAcceleratorImmutable and IAcceleratorImmutable2 hierarchies for any such redeclaration before trusting the simplification. The other accelerator files that change alongside this one need the same treatment and the same check.

A test should fix the current behaviour in place. Two instances with identical values compare equal. Changing any single field, one at a time, makes Equals return false. Two instances built with the parameterless constructor, whose Comment is null, compare equal without throwing. For the IAcceleratorImmutable2 variant, WedgeType null on both sides compares equal, and null against a value does not.